The hook delegate declarations for the common boss progress bar name their hiding attribute with a plain `System.ComponentModel` prefix, unlike the other hook types, which spell out full `global::` paths. Because these declarations sit deep inside `On.Terraria.GameContent.UI.BigProgressBar`, a type or namespace called `System` anywhere along that chain would capture the name and break the build or bind to the wrong thing. I want every attribute reference here to be unambiguous, with the delegates still hidden from completion lists, so the hook files stay robust as more hook namespaces appear.

The file declares the orig_ and hook_ delegate pairs for ValidateAndCollectNecessaryInfo, Draw and the constructor of CommonBossBigProgressBar. Each one carries EditorBrowsable(EditorBrowsableState.Never) so it stays out of code completion while remaining public, because handlers have to name it. The parameter and return types are already written with `global::`, for example `global::Terraria.GameContent.UI.BigProgressBar.CommonBossBigProgressBar` and `global::Microsoft.Xna.Framework.Graphics.SpriteBatch`. The attribute, however, is written as `System.ComponentModel.EditorBrowsable`, with no `global::`, and so is its argument.

That inconsistency matters because of how C# resolves names. When the compiler sees `System` inside namespace On.Terraria.GameContent.UI.BigProgressBar, it searches each enclosing namespace from the innermost outward before it reaches the global one. If any of them ever contains a member called `System`, such as a hook namespace mirroring a game namespace with that name, the first lookup wins. The attribute then fails to resolve, or it resolves to something unintended. The types in the signatures are immune only because they are already rooted.

I could add a using alias, or a `using System.ComponentModel;` with the short attribute name. But `using` directives are subject to the same shadowing concerns in nested scopes, and the rest of the hook code already uses full `global::` paths everywhere. That includes the delegates of the other bars, which are being reorganized into partial classes at the same time. Writing `global::System.ComponentModel.EditorBrowsable(global::System.ComponentModel.EditorBrowsableState.Never)` keeps this file consistent with them and needs no reasoning about scope. Only the attribute spelling changes. The delegate names, signatures, doc comments and the Never state all stay as they are.

The same unrooted spelling shows up in the Deerclops bar's delegates, and I'm fixing it there in the same way. Other bar hook files probably need a look for the same pattern, since a single leftover would still break once a conflicting `System` appears. A search for `[System.` across the hook sources should find any that remain. The enum argument needs the prefix just as much as the attribute type does, because it resolves through the same lookup.

For a test, I'd compile the hook sources alongside a deliberately conflicting `namespace On.System` or `On.Terraria.System` and expect a clean build. I'd then use reflection to check that each orig_ and hook_ delegate still carries System.ComponentModel.EditorBrowsableAttribute with State equal to EditorBrowsableState.Never. That pins down both the binding fix and the fact that the hiding behaviour is unchanged.